Parsing text into a long can throw instead of returning null. It happens when the number is too large for a long, whether a big whole number or a big fractional one. The parser should return null for any out-of-range value, as it does for other input it cannot parse.

When long.TryParse rejects the cleaned text, the method falls back to Ondalik. It rounds that decimal half away from zero, so "2,5" gives 3 and "-2,5" gives -3, then casts it to long. The explicit decimal-to-long cast throws an OverflowException when the value is outside long range. So an integer string too long for long.TryParse, or a huge fractional value, crashes the caller instead of yielding null.

I round first and only then check the range against long.MinValue and long.MaxValue before casting. That order matters near the bounds: a value a fraction above long.MaxValue may still round down to it, so checking before rounding would wrongly reject it. Catching the overflow would also work, but a pattern check on the nullable keeps it an expression with no exception path. Int probably relies on this method or on similar logic, which still needs a look. Tests should pin down the two midpoint cases, a whole number just past long.MaxValue returning null, and values near each bound that only come into range after rounding.